The geodetic coordinate code in the parameters library uses local variable names that are unclear or plainly wrong. The latitude degrees are called `intTmp`. The latitude seconds are called `sLatMin`. The longitude seconds are misspelled `sLanSec`. A parsed geodetic value is called `dof`. The parsed seconds and altitude are `to`, `lo` and `al`. Anyone reading or debugging the degree/minute/second formatting can easily mistake seconds for minutes. I want these locals to be named for what they hold, so the code reads correctly. Behavior, output text and the public API must stay the same.

There are three spots in this file. The first is the getter that builds a `Geodetic` from the base control's fields. It parses the altitude with invariant culture, sets `BDeg`, `LDeg` and `EllipsoidString`, and returns the object. That object is held in a variable called `dof`, which says nothing about it. The second is the routine that turns latitude, longitude and altitude into the braced `{sys,N..d..m..s,E..d..m..s,alt}` text. The third is the control's string getter. It uses `TryParse` on the seconds and altitude so that it never throws, then formats the same braced pattern.

The names in the formatter are the real hazard. The latitude whole degrees live in `intTmp`, while the longitude side already uses `iLonDeg`. The latitude seconds are stored in `sLatMin`, even though the value is `(tmp - iLatMin) * 60` rounded to six places, which is seconds. The longitude seconds are `sLanSec`, a typo. The carry logic makes this worse. It reads "if `sLatMin` >= 60, subtract 60 and increment `iLatMin`", which looks like minutes carrying into minutes. The comment above it, with its worked example of -55.758333 becoming S55d45m30.000000s, describes degrees, minutes and seconds correctly, but the names contradict it. The getter's `to`, `lo` and `al` are just as opaque.

I will rename these in place: `iLatDeg` and `sLatSec`, plus `sLonSec` to match the existing `iLonDeg` and `iLonMin`. This gives both hemispheres a symmetric naming scheme, so the latitude and longitude blocks look alike. In the getter I will use `latSec`, `lonSec` and `alt`, and `geodetic` for the parsed object. I considered pulling the repeated degree/minute/second split into a helper, since the latitude and longitude blocks are near duplicates. I am not doing that here. It would change structure rather than just naming, and the goal is a change that cannot alter output. A shared helper can come later once the names make the duplication obvious.

The edge cases all stay as they are, because only identifiers change. Rounding to six decimals and then carrying seconds into minutes, and minutes into degrees, stays the same. Zero still counts as N and E through `lat >= 0` and `lon >= 0`. A failed `TryParse` still leaves 0. In the getter, `alt` is a new local in its own scope, and I need to check that it does not clash with a field or parameter of the same name in that property. In the formatter, `alt` is already a parameter, and I am not adding a local with that name there. The format string and the order of its arguments must not change, only the names passed in.

Nothing outside this file depends on these locals, since they are method-scoped. Related files get the same treatment in the same spirit. `apc` becomes `arp` where the value is the reference point after offsets are deducted. `checkBpackPack` becomes `checkBltPack`. The search parameters `s` and `s1` become `search` and `replace`, and `csMo`, `xdoc`, `creator`, `client` and `knoB` get descriptive names too. `ParSearchControls` has public parameters, so I should look at whether any caller uses named arguments. A rename there would break such a call.

A test should pin the formatter's exact output. For -55.758333 latitude, a chosen longitude and an altitude, it should produce S55d45m29.998800s with four-decimal altitude in invariant culture. It should also cover a value whose seconds round up to 60, to confirm the carry still increments minutes and degrees. A round trip through the getter with empty seconds and altitude should yield zeros rather than an exception.